Factory(DeviceID, itf) ignores the interface it is given. For a device with connections over several interface types, callers get the manager of whichever connection comes first, not the one they asked for. The manager created should match the requested interface.

Factory currently builds its manager type array from GetComAndManager(DeviceID). That overload walks every connection of the device's signature and maps node type to manager type without regard to interface hardware. The itf argument is never consulted, so mtypes[0] is just the first manager of any interface. The fix is to call the overload that also takes the InterfaceType, probably one that filters the connections by interface, and pass itf through. Once Factory stops using the interface-agnostic overload, that overload has no remaining callers here and can go. I still need to check that nothing else in the project relies on it.

The lookup still runs twice, and the empty-array case remains. It now happens whenever the device has no connection for the requested interface, not only when it has no connections at all. That surfaces as IndexOutOfRangeException, so the comment should say "matching connections". I should also confirm that the two-argument overload reports an unknown DeviceID the way the old one did. A test should use a device with connections on two different interfaces and assert that asking for the second interface yields that interface's manager type.